In the item form's price recalculation, the two lists of sale prices are held in variables named `upc` and `pp`. These short abbreviations say nothing about their contents, so anyone reading or changing the routine has to trace back to find that one list holds prices calculated from the last purchase price and the other holds prices calculated from the average cost. The lists should get names that say what they hold. Behavior must stay exactly the same.

The routine looks up two calculation types in invtipocalculoprecioBindingSource: the one whose tcp_codigo_cte equals TiposCalculoPrecio.UltimoPrecioCompra and the one for TiposCalculoPrecio.PrecioPromedio. It then filters invprecioventaBindingSource by each type's tcp_id_idt. The first group is recalculated with CalcularPrecios using edtPrecioCompraArticulo.Text, and the second using edtCostoPromedio.Text. The lists are named `upc` and `pp`, which is easy to misread, and mixing them up would feed the wrong base value into CalcularPrecios. I'll rename them to preciosUltimaCompra and preciosPromedio, which match the Spanish domain terms already used in the code. The queries stay the same and each loop keeps its own source.

This is a rename of locals only, so nothing outside this method needs to change. The names are local and there are only two uses of each, so I can rename them by hand safely. I'm leaving the possible null from FirstOrDefault on either calculation type as it is; that is a separate concern and out of scope here. Behavior does not change. A regression check should confirm that prices of the last-purchase type are still recalculated from the purchase price field, and prices of the average type from the average cost field.